The data stream designer list decides whether to show the Edit and Delete columns by checking the user's permission on the data streams table against a level that does not match the other designer checks. Users who hold write permission on that table should get edit and delete actions here, consistent with the rest of the designer.

Today, for a user who is neither administrator nor developer, the grid hides the Edit and Delete columns unless the permission returned by GetTablePermission for the data streams table id is exactly TablePermissionAccess.Full. The other pages and handlers that guard this table each compare against their own value: DirectEdit, Modify, Add, FullControl, Manage, Update, Editor, Execute. So a single grant cannot open all of them. The shared meaning across these checks is plain write access, so every check except the NoAccess one is moving to TablePermissionAccess.Write. Since that many older enum names are going away, the enum itself is probably being reduced, and those names would stop compiling.

I keep the test as exact equality rather than an ordered comparison. The other checks are also equality tests, and I should not assume any ordering of enum values. Administrators and developers skip the check as before. The comment above the condition still names Full and needs rewording to say Write. A test should pin three cases: a Write user sees Edit and Delete, a Read or None user does not, and an administrator or developer always does.